On a machine with a comma-decimal locale such as German, float slider settings misbehave. Values are read and written with the system's number format, so "0.8" and "0,8" get mixed up. Float settings should always be stored and read back with a dot, whatever the user's locale.

In this file, the float combo box's value comes from double.Parse(displayValue), and an edit goes back into displayValue through newValue.ToString(). Both use the current culture. Stored setting values use a dot, so in a comma culture "0.8" is either misread or throws on the parse. On the way back the setting's string gets a comma, and that then gets saved. The world-settings entry and the XML loading for increment, minValue and maxValue have the same culture dependence. I'll route both directions through Utils.StandardCulture rather than invariant culture inline, so every place agrees on one culture.

The write and the read must use the same culture. Otherwise the IsDirty comparison against displayValue and CheckIfValueChanged flag spurious changes. The comments that say "current culture" need updating too. Any stored values that were already written with a comma are not handled by this change.

Tests should run under de_DE, type "0,8" into the box, apply, and assert that the saved value is "0.8". The combo box's shown format should be checked as well: the world test expects it to display '0,5'.